Loading script screens can crash or misbehave. If a screen list contains the same screen name twice, loading it fails on the duplicate instead of keeping the first. A lookup that asks the loader for a screen can still throw when the load reports success but the screen never gets registered. Separately, the string helper that extracts text between two delimiters should quietly return an empty string when the opening delimiter is missing, as its comment promises, rather than failing.

When screens are read, the loop over the screen elements builds a new CyvaVikcreen for every name and registers it, so a repeated name probably collides with an existing entry in ScreensLoadedDictionary. I want to skip names already present, which keeps the first definition and makes reloading harmless. Both on-demand callers, the hotspot row lookup and the screen getter with forceLoad, index ScreensLoadedDictionary right after LoadScreen returns true. With skipping, and with whatever else LoadScreen does, a true result does not strictly guarantee that this exact key exists, so I add a ContainsKey check to each condition. A failed check then falls to the existing paths: returning null in the row lookup, and the "not loaded" error log in the getter. That is cheaper and more local than changing what LoadScreen returns, whose other callers would need a look.

In Between, end is computed from start + findfrom.Length even when start is negative, so the search begins at a wrong offset. That can throw when findfrom is long, or match something meaningless. Guarding with start < 0 yielding -1 keeps the existing "both found" branch intact, and the empty-string result follows. Tests should cover a duplicate screen name loading once, forced loads of absent screens returning null, and Between on "a[b]c" giving "b" and on input missing "[" giving "".